Traces use different names for the "unused slot" state. The trace model calls it Empty, but the exporters filter on a different enum's None value. Unused traces should be treated as one free state everywhere, so that every export format skips exactly the same traces.

Today the `Type` setter in the trace model does three things when the value changes. It stores the new value and pushes `type.ToString()` into `modelTraceType` through `ChangeFromString`. When the new value is `TraceType.Empty`, it also calls `ClearData`. The `TraceDisplayType` setter always stores the mode, but it returns before the switch for an Empty trace, because there are no samples to transform. The exporter skips traces whose `Type == ScopeType.None`. That is a different enum from the one the model uses, so "unused" has two names. I am standardising on `TraceType.Free` in both the model and the exporter filters, instead of keeping `Empty` and mapping it elsewhere.

The value also goes out as a string through `ChangeFromString`, so the stored text changes from "Empty" to "Free". Anything that parses that attribute back into `TraceType` probably needs a look. Tests should pin three things. Setting `Type` to `Free` clears the samples and model attributes. Setting the display mode on a Free trace keeps the value but computes nothing. Each export format leaves out Free traces and traces with no points.